When charges are sent to GIS GMP, those that are not already "в обработке" and go through agent.AddCharge are never counted as sent. The processed counter and progress state do not move for them. The service's statistics should reflect every charge that was actually sent.

In this loop the result of the first branch is stored in the nullable flag. The counter num2 and the progress state are updated only when nullable holds true. The earlier branch assigns nullable, but the branch for charges whose ChangeStatusText does not contain "в обработке" calls agent.AddCharge and throws its result away. The comment even admits that only the first branch assigns the flag. So every successfully added charge leaves nullable unchanged, and in practice that means it is probably still unset, and the counters miss it.

The fix is to capture AddCharge's boolean result into nullable, as the other branch does. I could instead increment num2 directly in that branch, but that would duplicate the counting logic and skip the shared progress update. The view-only case passes null as the callback, and whatever AddCharge returns there now counts too. Whether view mode should count is worth a look. A charge still "в обработке" leaves nullable as it was. The comment also needs trimming, since it will no longer say only one branch assigns the flag. A test should check that adding a not-yet-processing charge increments num2 when AddCharge returns true and does not when it returns false.